A bootstrap Row's padding mixes two thickness types: its default and its property setter use the model's own primitive thickness, while the default-value factory promises System.Windows.Thickness. Row padding should consistently use System.Windows.Thickness, so that defaults and assigned values match. This matters because the bootstrap grid is gaining per-element layout settings.

Today the Row mixes thickness types. The generic property setter, in the branch for Row.PaddingProperty, casts the incoming value to Prototypes.Model.Views.Primitives.Thickness. Initialize builds its default padding, (0, 0, 0, 15), as that same primitive type. CreatePaddingPropertyDefaultValue is declared to return System.Windows.Thickness, yet it constructs a primitive Thickness. That only works if an implicit conversion exists, and I still need to check whether one does. Either way, a System.Windows.Thickness arriving through the setter probably fails that cast. The factory's return type suggests the Padding property is meant to hold System.Windows.Thickness, so I will align on that type.

I could instead change the factory to return the primitive type. However, that would fight the declared property type and whatever already consumes it.

The bottom padding of 15 must stay in both the default factory and Initialize. I should search for other Row code, and probably serialization, that still names the primitive type. I should also confirm which Thickness the new Margin extension in the companion type resolves to under its using directives.

A test should pin down two things. First, the default padding equals (0, 0, 0, 15). Second, assigning a System.Windows.Thickness through the property setter round-trips without a cast error.